After a picture is opened in the picture rotator, its file stays locked for as long as the program runs, so the user cannot rename, move, delete or overwrite it. The loaded picture should keep working, but the file should be free once loading finishes.

Right now the code calls Image.FromFile on the chosen file and passes the result straight into New Bitmap, so that the PictureBox gets an ARGB copy. This works around Mono drawing nothing for 24-bit pictures and libgdiplus crashing when rotating RGB ones. The Image that FromFile returns is never disposed, though. GDI+ keeps the file open for as long as that image lives, so the file stays locked until the garbage collector happens to finalize it, which may never happen before the program exits.

The Bitmap copy owns its own pixel data, so the source image can be released as soon as the copy exists. I'll hold the file image in a Using block, build the Bitmap inside it, and let the block dispose the source. The copy still goes to PictureBox.Image as before, so the width check against decMaxWidth that follows is unaffected. A test should load a file, then delete or overwrite it, and confirm the PictureBox still shows the picture.